The test helper that follows a value into the methods it is passed to wrongly counts any null test inside the callee as a test for the caller. A void helper that only guards its own work then hides the caller's later unguarded reads. Only callees that report the test back should count.

Right now, in the loop over `targets`, I call `ReadFirst` on each called method with the matching argument name. That name is shifted by one for `Newobj`. I return as soon as `read` is non-null or `tested` is set. So if a callee merely checks its parameter for null and bails out, `tested` comes back true. I then return null as though the caller had tested the value, and any later reads in the caller go unreported. A callee's test only protects the caller when the callee answers it, like an IsNotNull helper returning bool.

So I accept `tested` only when `called.ReturnType.FullName` is "System.Boolean". A void or other-typed callee that tests counts as neither a read nor a test. I also reset `tested` to false after each callee that doesn't qualify, so the out value doesn't leak into the caller's scan. A test should pin down that a value passed to a void method with an early null return is still flagged when read afterwards. It should also confirm a bool-returning checker still suppresses the flag.